In chapter one the player moves itself: it adds its own gravity and shifts its transform by velocity times deltaTime, bypassing the engine's physics. That doesn't fit how the body should behave. Movement and falling should come from the Rigidbody2D. The chapter one tests must still pass, and should also cover the auto-run zone and the end zone.

Today PlayerController builds a velocity from the horizontal axis and jumps. When not grounded it subtracts its own `gravity` times `body.gravityScale` times deltaTime. It assigns `body.velocity` and then also moves `transform.position` by that velocity. So the body is driven twice, and falling doesn't use the engine's gravity. I'll drop the manual gravity field and the transform step, and let the engine's physics move the body from `body.velocity` alone. I'm not keeping a kinematic body, because the velocity path is already there.

The tests change with it. Since the body now advances in a physics step after Update, the position check of 20 after the first move needs a 0.1 tolerance instead of two decimals. I also want the test to pin down two more things. After touching AutoZone and running a second, the player sits near 21. After EndZone the position stays frozen over half a second, and SubtitleProcessFinished_7 fires.